The web API tests only pin down the refusal paths. The environment-parameters and invoices endpoints are checked for answering the right error codes when the card is missing, the card is not initialised, or the PIN is not verified. What happens once all three hold is never tested: whether environment-parameters answers the environment stored for the card, and whether a GET on an invoice answers what was last saved under that request id. Those success paths are what clients depend on, so they should be covered. The tests must also run on a fresh checkout, where the database does not exist yet.

Today the constructor of WebApiTests probes for a free loopback port with a TcpListener and then starts the API. The two endpoint tests step through State(card, init, pin) combinations and assert the error bodies "1300", "2400" and "1500". For environment-parameters the status is BadRequest, and for the invoices POST and GET it is OK. Neither test ever sets all three flags true, so the handlers' success branches run nowhere under test.

Reaching the success branch of environment-parameters means reading a Card row from the Access database, DatabaseProc.accdb. The comment I am adding notes that Program.Main creates this file beside the exe at its start. The tests do not go through Main, so in a clean test output directory the file probably is not there. I will have the constructor extract emptyDb.zip into AppDomain.CurrentDomain.BaseDirectory when the accdb is missing. That fixes the ordering problem without running Main and its console setup. I still need to check that emptyDb.zip is actually copied to the test output, and I need the System.IO.Compression references for ZipFile.

For environment-parameters I set GLOBALS.CARD_SERIAL_NUM to a test-only value, "WEBAPI-TEST". I go through SQLControl with positional parameters, deleting any leftover row for that serial and then inserting one with a known Environment JSON. Deleting first makes the test repeatable when the database file persists between runs. With all three flags true, the assertion is OK with the body exactly equal to the stored string. That pins down that the endpoint answers the environment as it was stored, rather than re-serialising it.

For invoices, I save an invoice through LastInvoiceMaker.SaveLastInvoice under "webapi-r1". Then I GET api/v3/invoices/webapi-r1 and compare the body, trimmed, to the saved JSON. The trim allows for a trailing newline from the file write. The save evidently leaves webapi-r1.JSON in the current directory, so I delete it right after the request and before asserting. That way a failed assertion does not leave the file behind. I use a distinct id rather than "r1" so the error-path call cannot be confused with this one.

Both tests now change shared GLOBALS, the card serial and the state flags. The licence tests that change with this one sit in a "GLOBALS" collection for exactly that reason. I should confirm WebApiTests is in the same collection so these writes do not interleave. I am also renaming both tests to say they cover the success answer as well as the check order. Separately, the console sizing code gets guarded against SetBufferSize on non-Windows, which matters if the suite runs under Mono.